The pile section members named dL, Li and Lf tell the reader nothing about what they hold. Rename them to descriptive names, so the per-section length and the start and end positions read clearly wherever they are used. This includes the helical pile support form, which fills its grids from the section length, and all uses must keep compiling.

In this form, when the grids are filled, CellGrid column 0 and ScGrid column 0 take hPile.Sections(i - 1).dL. Across the analysis modules the same member is the divisor in expressions like (distance - Sections(x).Li) / Sections(x).dL, which turns a position into a fraction along a tapered section. The report module prints dL, Li and Lf as the section length and its range. The short names hide this meaning. I am renaming the members on the section type to Increment, LowerBound and UpperBound. Every reference has to follow, or the build breaks.

I am choosing a plain rename over a wrapper property or keeping the old names as aliases, because two names for one value would let both spread through the code. In this file only dL is used, so the form needs only the dL-to-Increment change in both grid-filling blocks. The values and the columns they go into stay the same. Any code that still reads the old names, including late-bound or string-based access, probably needs a search. A test should check that both grids still show each section's length in column 0 after loading a pile.